The game has no analytics and no feedback window. Players cannot send feedback to the studio, and nothing records events that carry the player's current state, such as chips, score, sessions and ads status. The Firebase app is also never created at startup. Wire all three into the root context so they work from launch.

Today the root context binds ads, ad providers and game flow in sequence on its bindings signal. On the post-bindings signal it runs audio init, gameplay init, the sessions-count update and the rest. Nothing binds an analytics service, the event factory, or the auth, profile and score models that the factory reads. Nothing binds the feedback window, and nothing creates the Firebase app. AuthService reads the current user from HFirebaseAuth, so Firebase must exist before anything builds an event.

I add BindAnalyticsCommand and BindFeedbackWindowCommand after the game-flow binding, so everything they bind is in place before post-binding runs. I put CreateFirebaseAppCommand first on HPostContextBindingsSignal, so the app exists before audio, gameplay and session counting run. That matters if any of those probably log events. A restart fires the signal again, so creation has to tolerate an app that already exists, logging it and reusing the same instance. A malformed database URL should be logged, not thrown.

Tests should pin down that an event carries values at the moment it is created and that it lands in Analytics.log. They should also check that the same Firebase app survives a restart with "[HFirebaseApp] FirebaseApp already exists." logged, and that the feedback window sends or closes.